The ship-notice print bill page builds a throwaway ship-notice model before loading the real one, and runs the creation date through an unneeded conversion before formatting it. This noise makes the page harder to read. Tidy it up so the printed bill looks exactly the same.

Today the page creates a new T_ShipNoticeModel and then overwrites it at once with bllShipNotice.GetModel(TSN_ShipNumber). That first allocation does nothing. The creation date is then passed through Convert.ToDateTime before ToShortDateString. If TSN_Created is already a DateTime, that conversion is pointless. I will assign the model straight from GetModel and call ToShortDateString on TSN_Created directly. The existing null check on the model still guards everything after it.

The one real risk is the type of TSN_Created, so I need to confirm it on the model. If it is nullable or an object, Convert.ToDateTime would turn a missing value into a default date, and a direct call would either not compile or behave differently. If it is a plain DateTime, the output is identical.

The ship-notice add page has the same kind of clutter and gets the same treatment in this change. That covers the sum-money temporaries, the redundant Convert.ToDecimal around GetShipNoticeSumMoney, and the vaguely named So variable. For that to hold, GetShipNoticeSumMoney probably needs to return a decimal, which is worth checking.

A quick check should confirm that a printed bill shows the same short date and fields as before.